The paging calls in the robot shop community controller use unclear accessor names such as feh, feg, fej, fek and fel. That makes it hard to see which call sets the page, the page size or the tier. These calls should read as plain page, page-size and tier accessors, with no change in behaviour.

Right now the controller drives its PagingState through names that say nothing about what they do. Reload sets the page to 1 and the page size to 100, then requests. ShowMore sets the page to the current page plus one. OnTierChanged compares the incoming tier with the stored one, sets the new tier and reloads. From the PagingState bodies, feh writes page, feg reads page, fej writes pageSize, fel writes tier and fek reads tier. GetPageSize already has a readable name. I'm renaming the rest to SetPage, GetPage, SetPageSize, SetTier and GetTier, so every accessor follows the same pattern.

This is a pure rename. I'm not adding properties, because the existing GetPageSize method sets the convention. The calls have to change together: PagingState itself, this controller, and RobotShopListRequest.SetupMessage, which reads page and tier. I should still search the project for other callers of the old names. The only check needed is that the project compiles and that paging still starts at page 1 with size 100.